The water services still refer to problem types and water line part types by names that do not match the enum definitions. The water line part names are spelled differently, and the problem-type names describe unrelated concepts rather than excavation layouts: bin-type walls, left-side excavation, right-side excavation and facing walls. As a result the code does not build against the current enums, and the lining checks are hard to read. References should use the current names, and which water line parts count as touching a lined wall for each layout must stay exactly as it is.

This service looks up the middle-left and middle-right water line parts in several places. Some helpers return their elevation for a stage. Some return the part itself from a `Water`. Two others overwrite the elevation of the matching part and log "EVENT SND - WaterLinePart Event - MODIFY". All of them compare against `WaterLinePartTypeEnum.MIDDLELEFT` and `MIDDLERIGHT`. Further down, a routine decides whether a given water line part sits against a lined wall. It does this by combining `water.LiningLeftWall` and `water.LiningRightWall`, whether `wallLeft` and `wallRight` are null, and the `excavationType`. The problem types it compares against are named `CONSOLIDATION_INCREASE_RIGHT`, `DONAU_RIGHT`, `CONSOLIDATION_DECREASE_RIGHT` and `FLOOR_LIFTING`. Those names have nothing to do with wall layouts, so nobody can check the rules by reading them.

The cause is simple. The enums now use `MIDDLE_LEFT` and `MIDDLE_RIGHT` for the water parts, and descriptive layout names for the problem types: `BinTypeWalls`, `LeftSideExcavation`, `RightSideExcavation` and `FacingWalls`. This file still uses the old spellings. Other places are moving to the same vocabulary. The wall-exit-cosine command switches on these layout names, the filtration service uses `LEFT`, `RIGHT`, `MIDDLE`, `MIDDLE_LEFT` and `MIDDLE_RIGHT`, and the transfer object creates its parts with those types. So this file has to follow.

I am not adding aliases or a translation layer. Keeping the stale names beside the new ones would preserve exactly the confusion I want gone. The fix is to rename the references one-to-one. The real work is picking the right mapping for each problem type so that every branch keeps its meaning. I am using these pairs: `CONSOLIDATION_INCREASE_RIGHT` becomes `BinTypeWalls`, `DONAU_RIGHT` becomes `LeftSideExcavation`, `CONSOLIDATION_DECREASE_RIGHT` becomes `RightSideExcavation`, and `FLOOR_LIFTING` becomes `FacingWalls`. Read that way, the rules make sense.

The first branch probably handles the left part. With a lined left wall present, the part counts as touching the lining for bin-type walls or a left-side excavation. With no left wall but a lined right wall, it counts only for a left-side excavation. The second branch mirrors this on the right, using `RightSideExcavation`. In the third branch, probably the middle part, a lined left wall counts for facing walls or a right-side excavation, and a lined right wall counts for facing walls or a left-side excavation. The explicit `MIDDLE_LEFT` and `MIDDLE_RIGHT` checks follow the same pairs.

The edge cases are in the null-wall branches. There the lining flag on the opposite side decides the result, and only one layout applies. If I swap a single mapping there, the code still compiles but quietly gives the wrong answer. I also need to look at the enum definitions. If values are persisted or serialized by number or by name, renaming or reordering the members could affect existing project files. The rest of the project still needs a look for leftover old names, and the build will flag them in every file, not only one file at a time.

A test should pin the lining routine down as a truth table. For each of the four layouts, it should cover each part type, left lining on or off, right lining on or off, and each wall present or absent. The expected results are the ones the old names produced. Another test should confirm that the elevation getters and setters find the `MIDDLE_LEFT` and `MIDDLE_RIGHT` parts, and that they leave the other parts alone.